The auto-sync routine no longer builds: the move-status check still uses OP_Status.Enum.WORKING, but the status enum now spells the in-progress value WRKG. The sync should still run only when no frequency, capacitor or inductor move is in progress.

Perform_AutoSync calls B_SYNC_Functions only when the three move statuses, m_Status_Move_Frequency_F, m_Status_Move_Capacitor_C and m_Status_Move_Inductor_L, are all different from the in-progress value. The enum names have been shortened, and the in-progress member is now WRKG. The sibling Check_Component_Move_In_Progress is also being moved from Data.OP_Status.Enum.Close to OP_Status.Enum.WRKG. So the right fix is to compare against WRKG. I am not adding an alias for WORKING; keeping two names for one state would hide future drift. The guard keeps its present shape, a conjunction of three not-equal tests, so a move still running on any one component skips the sync.

Other users of the old names still need a look, since HFAUTO_Mode and StepperSelection members were renamed in the same pass. A test should check that B_SYNC_Functions runs when all three statuses are non-WRKG and is skipped when any single one is WRKG.